When an operation id does not match any known operation, the help code for building an operation from a URI and for returning an operation description proxy fails with an unclear error further down. It should instead fail straight away with a clear Pandora error that says the operation description is missing.

Both places call GetOperationDescription with an id and use the result right away. One takes the first id parsed from the URI and goes on to work out the host from "/m42Services/". The other, GetOperationDescriptionProxy, passes the result straight to MapToOperationDescriptionProxy. GetOperationDescription can probably return null when the id is unknown. If it does, the caller likely hits a null reference deep inside, and the message says nothing about the real cause. The URI path already throws PandoraException("No operation id") when no id is present, so a matching guard for a missing description fits that style.

I'm throwing PandoraException("No operation description") at each call site instead of making GetOperationDescription throw. Other callers may rely on it returning null, and I still need to check that. Tests should pass an unknown Guid to both entry points and expect a PandoraException with that message, not a NullReferenceException.